The Toolbar tab in the manager window forgets the master switch. When management is turned on and the tab is reopened, the "WildBoar を使う" checkbox and the enabled state of the content do not match what was saved. The layer list is also partly hidden behind the button bar. Both should show the real state and fit cleanly.

At the moment the tab reads `BarManagerSwitches.IsEnabled("Toolbar")` in two places: in the constructor's `SetContentEnabled` call and in the master checkbox's `Checked` initialiser. The code that saves the switch writes `BarManagerSwitches.Set("野猪tab", enabled)`. The key written and the key read differ, so the tab always sees the default. Matching the literals by hand would work until one of them is edited again. I'd rather have all three sites get their key from one call, `Module1.ResolveStateKey<string>` with the same argument. The tab and the setter then share a single source. What that call returns for this argument is unclear to me, and it doesn't matter here, as long as every site uses the identical expression.

The layout problem is docking order. WinForms docks controls in reverse z-order. The Fill `_list` sits behind the bars in the z-order, so it is docked first, takes the whole area, and the bars cover its edges. Calling `_list.BringToFront()` after the bars are added makes it dock last, so it takes only the space that is left. A test should open the tab, turn the master `CheckBox` on, and check that a freshly built tab opens checked with the `ListView` enabled. It should also check that the list's bounds do not overlap the button panel.